The comments over the menu tests, and over the battle and map shop tests, start with tags like "Job 3:", "Job 5, over the map's shop:" or "Job 26:". These numbers point to a job list that readers of the test suite cannot find or use. They add noise, and they will drift out of date as tests move or the list changes. Each comment should keep describing what its test checks, in plain words, and open with a capital letter. No test's behaviour or name should change.

Every fact in the menu tests carries a one-line or two-line comment that says what the test pins down. Examples are the tutorial opening for a new user, the settings ticks storing their choices, and Escape toggling the Exit panel. Each of these comments starts with a "Job N:" prefix. One starts with "Job 5, over the map's shop:" and folds extra context into the tag. The numbers refer to some outside breakdown of work. Inside the test file they mean nothing: a reader cannot look them up, and they repeat across tests (Job 3 and Job 5 each appear twice). The same pattern runs through the battle tests and the map shop tests, so I want to strip the tags everywhere, not in one file only.

The simplest fix is to drop the prefix and capitalise the first word of the rest. "Job 3: a new user's Start opens…" becomes "A new user's Start opens…". For the shop case I keep the context and drop only the number, giving "Over the map's shop: the exit panel hides…". That context says the test runs with the shop open, which the test name also says. I could also rewrite the comments more fully, or turn the job numbers into test traits or categories. But no test seems to depend on those numbers, and keeping them as metadata would preserve the same meaningless labels. Rewriting the prose would widen the change past its purpose. Stripping the tags keeps every description as it was, word for word.

There are a few edge cases. Some comments wrap onto a second line, such as the tutorial comment ending "(its third / step again gem by gem), Skip leaves." Only the first line carries the tag, so the continuation line stays unchanged. I also need to catch every "Job" prefix in the battle and map shop files, and in any other test files that use the same style. A quick search for "Job " across the test project should be enough to find them all. I will also check that no attribute, test name or assertion message contains these numbers.

No code changes, so no new test is needed. The existing tests must still compile and pass exactly as before. Building the test project and running the suite once afterwards confirms that I only touched comment lines and left every attribute and statement as it was.